In the team button's click handler, the local variable that holds the key passed to the buy-assist popup is named as if it were a point-of-interest name. That misleads anyone reading the code. It should be renamed so its name says what the value actually is.

When the button is clicked, the handler switches on m_memberType. Fluffy, Jeremiah and Maggy each set a string such as "Buy_Unlock_Jeremiah", and any other type leaves it null, as the existing comment says. The string then goes to PopupCanvasManager.Instance.ShowBuyAssistPopup. These values read like reason or purchase keys for the unlock popup, not POI names, so l_poiName suggests a meaning it does not have. I'll rename it to l_reasonKey.

This is a pure rename of a local inside the lambda, so no other code or file has to change. The string values stay exactly as they are, including the "Fluffly" spelling, which probably matches a key somewhere else and is out of scope here. The null fallback and the listener setup also stay the same. No new test is needed. A quick check that each member type still opens the popup with the same key is enough.